The form history's back/forward navigation no longer builds against the current BusinessItem API. The open-style values have new names, and passing a bare Nothing to CreateItem and OpenItem is now ambiguous. Revisiting an entry should again create or open the item read-only as before.

When the history moves to an entry, it creates a fresh item for entries marked ToCreate and opens an existing one otherwise. Both calls pass an untyped Nothing as the middle or last argument, and the open uses OpenStyle.Read. That style name is probably gone, and the read-only style is now OpenReadOnly. CreateItem and OpenItem also probably have overloads that a plain Nothing can't choose between.

I'll use the same fixes as the other call sites in the form host and container code. For CreateItem, I cast Nothing to Database.DBScript so the script overload is chosen. For OpenItem, I pass it as boi:=Nothing. The form host drops its third argument entirely and leans on a default. I'd rather keep an explicit null for boi so the call's meaning stays plain. I still need to confirm that OpenReadOnly behaves exactly like the old Read style. A test should step back and forward through history and check two things. ToCreate entries should yield a new item, and other entries should open read-only. In both cases IDSourceControlSetID should still be called on the item.